Code that works only with the generic Smartfox session base class has no way today to learn when the active session switches, and no way to reach that session's state machine. Generic code should be able to observe active-session changes and reach the current state machine without knowing the concrete session type, such as the poker session.

The base session class holds the SmartFoxConnection and the connection and login flags. Active-session switching lives in SmartfoxConnectionManager.SetActiveSession, which raises a newActiveSession event with the old and new session, and that event is reachable only through SmartfoxConnectionManager.Instance. The poker session keeps its own PokerStateMachine in stateMachine, so shared code would have to downcast to reach it. I plan to expose a static event on the base class that forwards add and remove straight to the manager's newActiveSession rather than copying the event. That keeps a single source of firing, but it does touch Instance on subscribe, so the manager singleton has to be available by then, which I still need to verify.

For the state machine, I'll add a virtual CurrentState on the base that returns null by default. The poker session overrides it to return its stateMachine. I'm choosing this over an abstract property because sessions without a state machine then need no change. Callers must handle null. Tests should check that a subscriber added through the base event fires when SetActiveSession runs and stops after removal. They should also check that the poker override returns the same instance as stateMachine.